On the product registration screen, a product cannot be removed. The list shown with F10 is read-only, and F5 only inserts new rows and updates changed ones, so an unwanted product stays in the master. Users should be able to tick the delete box on any number of rows in the list and press F5. The ticked products are then removed in the same single transaction as the other additions and changes. Products that are not ticked stay. If another terminal has updated a ticked product since it was read, the usual conflict message should appear and nothing should be committed.

Today the list, spdMaster, is locked throughout. SetSpdCellLock marks every column from 0 to ColumnCount - 1 as UnEditable_Skip, and all editing goes through the individual input fields below the list. SubF5Syori walks every row and skips any row whose column 0 is not "1". For the rest it checks for a product code, a name and the first classification. It then builds a DataRow and calls FncInsert when column 105 is empty, which means the row is not yet registered, or FncUpdate otherwise. There is no way to mark a row for removal and no path to FncDelete, so the gap is in both the list and the save loop.

Column 2 is the delete checkbox. I will unlock only that column with a second SetCellState call using Editable_Skip, after the blanket lock, so the other checkbox columns stay read-only. One option is to put a delete control in the individual input area, since that is where every other edit happens. A tick in the list fits better, though, because users will want to mark several rows at once and then save them together.

A tick on its own does nothing at F5, because the loop only looks at rows whose column 0 is "1". So a tick must count as a change. I will hook MouseUp, and KeyUp for the Space key, on spdMaster. When the active column is 2, each handler calls KobetuChanged(spdMaster), the same routine the input fields already use. That marks the row changed and switches the mode to KobetuEditChanged unless the screen is in KobetuAdd. Checking ActiveColumnIndex keeps clicks and key presses elsewhere in the list from marking rows.

In the loop I will read the tick with Conversions.ToBoolean on column 2. I will also work out blnNew before the skip test instead of further down. A ticked row is handled only if it is already registered: a ticked new row is skipped entirely, so it is neither inserted nor deleted, even if it was edited. A ticked row also skips the three required-field checks, because it makes no sense to demand a name for a product that is about to go. Otherwise the row's values are still copied into the DataRow, and the call becomes FncDelete, FncInsert or FncUpdate. Any negative result returns before Commit, as now. I expect FncDelete to use the change counter carried in the row to detect conflicts, the same way update does, but that still needs a look. The comment at the top of the class and the F5 comment should mention deletion as well.

The edge cases are these. A row that is ticked and also edited is deleted, not updated. A tick removed again before F5 leaves the row marked changed, so it is simply updated with its current values. Clearing the tick with Space or a click goes through the same handlers.

The test should show that Space on a non-delete checkbox column, such as 61, leaves it unchanged. It should show that clicking column 2 sets the tick. If CNTER is bumped behind the screen, F5 should report "他の端末または他の処理から更新処理が行われています。" and leave the product in place. After re-reading with F10, ticking again and pressing F5, only the unticked product should remain, both in the list and in M52_HIN.